Many scene-level tests (bosses, enemies, player control, weapons) open with the same four lines: start a fresh "RandomMission" game, register prefabs, build the scene, and lay a ground wall. The ground widths already differ between files (20, 40, 60, 200), so each test quietly picks its own. One shared setup should give every fight the same ground under it. Tests should then read as what they check rather than boilerplate.

Every boss test here starts by calling FreshGame.Start("RandomMission"), then GameScene.RegisterPrefabs(), then GameScene.Build(). It then lays a floor with WeaponTests.Wall at (0, -1.75, 0), 200 wide and 1 high. PlayerControlTests, EnemyTests and WeaponTests repeat the same sequence with narrower floors. I'm adding one static helper next to Wall and Standing in WeaponTests that does all four steps. I'm putting it there because those tests already borrow WeaponTests.Wall and WeaponTests.Standing, so it sits with the scene helpers they already use. I'm using the widest floor, 200, so that no fight walks off an edge that used to be far enough away. The other tests probably never came near their edges, so widening their floors shouldn't change what they assert.

Extra walls stay in each test, for example the vertical one at x 2.5 in the Hunter and Gunship tests. They are specific to those fights. The upgrade test in WeaponTests needs a look. It adds upgrades through SaveManager between FreshGame.Start and RegisterPrefabs. With the helper it would add them after Build. That only works if the upgrade is read when the alien spawns or when it shoots, not when the scene is built. That test's damage check will catch it if not. The boss tests don't change what they assert. Each one still has to pass as before.